Drawing an arc from a start point to an end point ignores the requested direction whenever the arc goes more than halfway round. It always takes the shorter path, and the direction flag only decides which way that short path is swept. A three-quarter arc, for example from 0° to 270° counter-clockwise, comes out as the 90° quarter instead. Arcs should follow the asked-for direction from start to end, the long way round if that is what it takes, so that drawn shapes match what the user specified.

Right now the sweep magnitude comes from the absolute difference between the begin and final angles. If that exceeds 180 it is folded to its complement, and the clockwise flag only sets the sign. So begin 10 and end 300 give 70 counter-clockwise and -70 clockwise. That is the shorter arc in both cases, and one of them is simply wrong. I could keep the folding and just drop the 180 clamp, but the absolute value still throws away which way the angles differ. The sweep has to be signed from the start. I take (final − begin) modulo 360. For counter-clockwise I add 360 when the result is negative. For clockwise I subtract 360 when it is positive. Now 10 to 300 gives 290 counter-clockwise and -70 clockwise. When begin and final are equal, the sweep comes out as zero in both directions, as before.

I'll pin this down with a test that renders into a bitmap through CanvasWrapper and checks the pixel at a point the arc must pass through. A radius-10 arc from (10,0) to (0,-10) counter-clockwise must hit (-10,0), and so must the reverse clockwise arc. The short arc from (10,0) to (0,10) counter-clockwise must not hit (-10,0).